A client has no way to add, change or delete a ViTrax video server through the facade. Only reads exist, so anything that needs a server has to build one by hand. Tests do this today by serializing an entity with BinaryFormatter and writing the row into the table themselves. Clients should be able to insert, update and delete video servers through the service, and the running engine should be told of each change.

The test helper `AddVitraxServer` calls `db.DB.GetTraxServers()` only so that the table gets created. It then takes the next id from a `MAX(ID) + 1` query, serializes the `ViTraxServerInfo` with `BinaryFormatter`, and runs an `INSERT OR REPLACE` itself. In effect the test copies the data layer's private storage format, because no facade member writes that table. That copy breaks silently if the storage changes, and it bypasses whatever event the engine would listen for.

I'll add `InsertTraxServer`, `UpdateTraxServer` and `DeleteTraxServer` to the service contract, the facade and `ViTraxServerDB`. The DB insert resets `ID` to 0 and lets `Save` assign the next id. The facade raises the vitrax inserted, updated and deleted handlers. Delete reads the entity first so the event can carry it. Insert returns null on failure, so callers need to check for that. After this the helper becomes a single `InsertTraxServer` call, and the `BinaryFormatter`, `StoreRow` and `NextId` code can go. Tests should check that an inserted server comes back with a fresh id and that the engine sees it. The live-change tests should also exercise the update and delete paths.